The pirate and dragon spawning code writes the full-circle angle as the bare literal 6.2831855 in several places. One spot carries a comment explaining that the number is 2π, and the others carry none, so a reader has to recognise the value on sight. Each use should say plainly that it means a full turn in radians. Spawn behaviour should stay exactly the same: random bearings for pirates and dragons, and invasion ships spread evenly around the player.

Right now the random-pirate roll, the invasion coroutine and SpawnDragons each pick a random bearing with Random.Range(0f, 6.2831855f). The invasion loop also spaces its ships by adding i * 6.2831855f / ships to that start angle. Only the first of these has a comment explaining that 6.2831855 is 2π. Nothing is broken. The problem is readability: the same unexplained constant appears four times, and a typo in any one copy would be easy to miss. I'll write Mathf.PI * 2f at each site. That is Unity's own constant, it shows the intent right in the expression, and it evaluates to the same float as the literal, so bearings and ship spacing stay the same. I could add a named class-level constant instead, but four uses in one file don't justify a new member, and the Mathf form reads fine inline. The existing comment then only needs to say "2π: a random bearing in radians".

In the invasion spacing, operator precedence needs care. i * Mathf.PI * 2f / ships evaluates left to right as ((i * π) * 2) / ships, so it is the same quantity as before: i full-turn fractions. The ships still sit 2π/ships apart, for example 90° apart with four ships. No other spawn logic changes: not the timers, not the 0.6 s stagger, and not the dragon fan-out of 0.5 rad per drake. A test, if any, should pin down that the invasion angles for n ships are a0 + i·2π/n and that the random bearings stay within [0, 2π].